This forms file no longer compiles after recent changes to shared APIs. Every "ask the cashier" confirmation goes through Permit.Show with only a form and a message, and that call no longer matches what Permit offers. The two places that build a "no document reference" helper for draft bills now refer to type names the compiler can no longer resolve to one type. I want the file to build again without any change in behaviour. The confirmation prompt (message 594) must still appear when printing goes through the Windows service, and draft bills must still be processed the same way.

The form calls Permit.Show(this, Strings.List[594]) at four places. Each sits inside the branch where the EnableDocumentPrintingViaWindowsService static item equals "2". A true answer sets dialogResult to ThreeStateResultType.Ok. Permit's signature appears to have moved to a form plus two strings, because neighbouring forms already call it as Permit.Show(this, Strings.List[886], "[" + documentCode + "]"). The two-argument calls therefore probably no longer bind. The draft-bill paths declare IDocumentReferenceHelper and construct DocumentReferenceNone(host, false, fiscal) by short name. My guess is that a second type with the same name is now reachable through this file's imports, which makes the short name ambiguous.

For Permit, I will pass string.Empty as the third argument at all four sites. This matches how the shutdown prompt and the web-shop reset prompt elsewhere are being adapted, so the whole UI layer stays consistent. I still need to check how Permit renders an empty second string. If it adds a blank line or brackets around nothing, the prompt would look different from today, and I want it to look the same. For the reference helper, I will write Albeno.Pos.Hosts.IDocumentReferenceHelper and Albeno.Pos.Hosts.DocumentReferenceNone out in full at the two construction sites. I could add a using alias at the top of the file instead, but qualifying inline keeps the fix next to the code that needs it. It also cannot change how any other name in this large file resolves.

The constructor arguments stay exactly as they are: host, false and fiscal. The comments describe the return-code handling after these helpers run. Zero means success, a non-zero result picks its message by absolute value, and only a negative result logs and, unless the draft was removed, closes the form. None of that should be touched. Several other forms are being adapted to the same shifted signatures in parallel, such as Message.Show, the Result constructor and the loyalty factories. I should search the rest of the project for any remaining two-argument Permit.Show calls, so the build is clean everywhere and not only in this file.

A test should pin down the print-via-service branch. With the static item set to "2", an accepted prompt must give ThreeStateResultType.Ok and show message 594 with no extra text. A draft bill on both the person path and the fiscal-manager path should still be handled through the Hosts DocumentReferenceNone. The behaviour for success, positive results and negative results should stay as it is now.